Exchanging client info with the socket server does nothing useful right now. The client sends a null message instead of the info, so the server never gets anything to act on. On top of that, a send that throws still hands back whatever info was cached. Both exchange calls should actually transmit the ClientInfo, and a failed send should return null so callers can tell it failed.

In both exchange-info overloads, the one that calls SendMessage(message) and the one that calls SendMessage(message, exinfo), message is set to null before the send. No client info is ever serialized. The catch blocks return m_receivedClientInfo, so a caller cannot tell a failed send from a successful one that came back with stale data. I'm building the message with XmlManager.XMLSerialize(info, typeof(ClientInfo)). The server side deserializes the received chunk back into a ClientInfo with XMLDeserialize and passes it to ProcessClientinfo, so XML is the format both ends must share.

I'm changing both catch blocks to return null and updating the comment to match. I'm not trying to pull data from a partial exchange. I still need to check whether SendMessage appends m_endStr itself, because the server splits the stream on that delimiter before deserializing. Serialization failures happen outside the try, so they would still throw. A test should round-trip a ClientInfo through the XML. It should also check that a send that throws returns null in both overloads.